Linking an axis to an area fails whenever the axis already has some other area. The existence check looks only at the axis, so the new link is silently skipped. An axis should be linkable to several areas, with only exact duplicate pairs refused.

Right now the routine counts rows in RelEjesAreas joined to Areas using only R.IdEje=@ideje. Any existing area linked to that axis makes the count nonzero, so the code treats the link as already present, and the requested idarea never matters. That is the cause: the duplicate check is keyed on the wrong thing. I'm adding R.IdArea=@idarea to the WHERE clause and binding @idarea with AddWithValue next to @ideje, so the check looks at the pair. I'm keeping the join to Areas, so links whose area row no longer exists are still not counted, as before. The old comment describing axis-only behaviour has to be rewritten.

A test should seed an axis that already has one area, for example axis 2 with area 2. It should then link that axis to a second area that exists for the same rel, and assert that the new RelEjesAreas row appears. Repeating the same pair should add nothing.